`DetectableAndPlayable` silently ignores bad input. A `playAction` call with an out-of-range action index, a null parameter list, or an action whose `paramNames` is null just returns and does nothing. The same null-tolerance in the variable code hides misconfigured actions. Invalid calls and broken action data should fail visibly, so mistakes in callers or in scene setup are caught instead of quietly producing no effect.

Right now `playAction` starts with a guard. If `actionIndex` is outside `actions`, if `pList` is null, or if the chosen action's `paramNames` is null, it returns before `getVariables` runs. `getVariables` treats a null `paramNames` as an empty array. The method that copies `variableValues` back into `variables` checks `variableValues` for null, and it skips actions whose names are null or empty. Each of these checks turns a real setup or caller error into a silent no-op, so nothing points at the cause. I want them gone. An out-of-range index or a null list should then throw from the indexer or the loop, and a null `paramNames` should throw where it is first read.

This only makes sense if `paramNames` and `variableValues` are never null in valid data. That is probably true for serialized arrays, but I still need to check how actions are built and how `variableValues` is assigned in the other files. Adding explicit exceptions would be the other way to do it. I prefer letting the natural index and null errors surface, which keeps the code short. `getVariables` still tolerates a null `variableValues`, so that path is unchanged. Tests should pin two things: valid `playAction` calls still record parameter values exactly as before, and an out-of-range index now raises an error instead of returning.